The code that fills in the printed-label origin and the customer references for an open shipment lives in a separate utility class in another namespace. It relies on request, rate and settings objects that the open-shipment request builder does not carry. So the builder cannot produce those parts of the request from the shipment and package it is given.

This logic should become part of the builder, working from the builder's own shipment, package, account properties and shipment options. Behaviour must stay the same: address priority, the return-label exception, reference mapping and the Australian Tax Office department override.

Today `GetLabelPrintedByContactAndAddress` and the customer-reference code sit in a partial `Utility` class. They read from `rq` for the shipment info, from `rs` for mapping, from `WP` for the reference field settings and from `WN` for specials. The printed-by party follows a fixed priority. An alternate return address, requested by either of two specials, comes first. An induction address comes next, and the ship-from address is last. A special whose matching reference address is missing, or whose `ReferenceAddresses` is null, just falls through to the next source. Only the first address of each type is used.

The builder these methods should serve, `OpenShipmentRequestBuilder`, is set up differently. It is built from credentials, `FdxAccountProperties`, a `Shipment` and a `Package`, and in its constructor it creates `shipmentOptions` as a `ShipmentReferenceLookup` over the shipment info and package. Its other partial files are being moved into the same namespace and changed to use `shipment` and `shipmentOptions` instead of `rq` and `WN`. That gives me the pattern here: the class joins that partial and becomes `OpenShipmentRequestBuilder`, and every dependency turns into a builder field.

The mapping is mostly one to one. `rq.ShipmentInfo` becomes `shipment.ShipmentInfo`, `WN.IsSpecial` becomes `shipmentOptions.ContainsName`, and `WN.FindByName` becomes `shipmentOptions.FindByName`. The reference fields come from `accountProperties.FwsReferenceCR` and its siblings instead of `WP`. `MappedFieldUtility.ReplaceStandardReferences(rq.ShipmentInfo, rs, …)` becomes `ShipmentHelpers.GetFieldValue(shipment.ShipmentInfo, package, …)`, so the builder's package takes the place of `rs`. The name and address helpers become the builder's `FirstNotEmpty` and `GetAddressLines`. I still need to check that these keep the semantics of `NotBlankString` and `ArrayNullOrWhiteSpace`: first non-blank value wins, and blank lines are dropped. Country resolution goes through `RatingLookups.CountryLookup.ResolveCountry` with the same default ISO type, and `.IsoAlpha2` is still read.

The ATO parameter needs the closest look. The old code read `ParameterValue`, but the lookup's option object exposes the value elsewhere. The COD code in the special-services partial is moving to `OptionValue` and `Amount`, so field names clearly change with this type. For ATO I would use `ThirdValue`, and I want to confirm that this is really where the lookup keeps the ATO number before relying on it. Inside that branch the logic stays the same. Spaces are removed, "ARN" is prefixed unless the value already starts with it in any case, and the result replaces the mapped department reference entirely. The `?? string.Empty` on each mapped reference also has to stay, because the department override calls string methods on `refDT`. The "Print Return Label" check still leaves `PrintedLabelOrigin` unset when that special is on.

I could have wrapped the old `WN`/`rq` style objects inside the builder so the methods stay as they are. That would keep two ways of reading specials in one class, while the sibling partials are already moving to the lookup. Using the builder's fields directly keeps the single-shipment, single-package contract that the constructor comment describes. Other call sites of the old `Utility` members probably need a look, since they will no longer resolve in the old namespace.

Tests should cover the following:
- Address priority when both specials are on.
- Fall-through when `ReferenceAddresses` is null or has no matching type.
- Use of only the first matching address.
- The ship-from fallback.
- No printed origin when "Print Return Label" is set.
- A null or whitespace mapped reference adds no entry.
- The ATO override, where "123 456" becomes "ARN123456" and "arn 99" becomes "arn99", while a blank ATO value leaves the mapped department reference alone.